The tax-code mapping form's local variables carry names that say nothing about what they hold. There is GPIDQueryList for the list of companies being synced, con1 for the only connection in its scope, setInt for the EmployeeVisible flag, and s1 for the LocalMapping value picked from the grid. Anyone reading or reviewing the form has to trace each one back to find out what it means. I want these locals renamed so each name states its content. Behaviour, SQL text, parameters and layout logic must stay exactly as they are. It is a readability cleanup that matches similar renames being done across the connector's other forms.

In the form's setup code, the list built from settings.CurrentlySyncingGPIDs.ToList() is called GPIDQueryList. It controls the layout: when Count == 1 the combo panel is hidden, the connection string is fixed from element 0 and companyLabel shows that company. Otherwise comboBox4 is filled with "Name-ID" strings. The same count check decides whether LoadMappingDGV gets a connection built from companyConnectionString or one built from the ID split off the end of comboBox4.Text. Those connections are named con1 even though nothing else in that scope uses the name con.

Nothing is broken. The trouble is that the names point the wrong way. GPIDQueryList sounds like a query, when it is really the set of syncing companies, so I'll call it syncingCompanies. con1 implies a con2 somewhere; plain con matches the Remove handler, which already uses con. In the insert path, setInt holds 1 or 0 for the int column EmployeeVisible, so employeeVisible says exactly what it is and lines up with the @EmployeeVisible parameter. In the cell-click handler, s1 is the LocalMapping read from column 0, so localMapping fits and also matches @LocalMapping.

I considered going further. The two insert branches could share one employeeVisible computed as a ternary before the branch, and syncingCompanies[0] could replace ElementAt(0). But this is meant to be a pure rename, matching the renames in the other files. Folding logic into it would make review harder and could change something by accident. So the -1 initial value, the if/else that sets the flag, and the duplicated blocks all stay as they are. Each branch declares its own employeeVisible in its own block, so the two declarations don't conflict. The same goes for each using block's con.

Scope needs checking. syncingCompanies must not clash with any field or other local in the setup method. GPIDQueryList is used both in the layout branch and in the later count check, so every reference has to change. Missing one would stop the build, so the compiler will catch it. I should make sure no designer file or reflection code refers to these names. They are locals, so that's very unlikely. settings.CurrentlySyncingGPIDs.Count in the insert method is a property, not the local, and it stays untouched.

The other comments and code nearby stay the same. That includes the note that the delete removes every row with that local code whatever its type or company, and the split on '-' that takes the last piece as the ID. I'm leaving that behaviour alone even where it looks questionable, because this task is about names only.

For testing, there's no new behaviour to pin down, so the goal is to show behaviour is unchanged. With one syncing company, the form should hide the picker, show the company label and load the grid. With several, the picker should fill and the grid should load for the selected entry. Adding a mapping should store EmployeeVisible as 1 or 0 in both the one-company and the several-company paths. Clicking Remove should delete by LocalMapping and reload the grid. A clean build plus a manual pass over those paths should be enough.